The startup test opens the purchase module's main form by hand, calling MainStartup, grabbing the form, showing it and pumping events. Other tests need the same steps. Give the tests one shared way to open the main form as the program does, and use it here.

Right now the start test in StartTests calls MainStartup. Then it takes ElleRia.My.MyProject.Forms.frmMainPurchase, shows it and calls Application.DoEvents before it checks POSetup and the open Purchase count. New tests, such as ones that select a PO in the list or check mail through a local SMTP sink, will need the same opening. Copying those lines into each test would let them drift apart. So I'm putting the sequence in a shared OpenMain helper that returns the shown form, and the test just uses that return value.

The rights check on Rt_Admin, Rt_Edit and Rt_Mail now comes after the form is shown rather than right after startup, so the order of calls changes slightly. The helper's comment mentions a launch argument. I should check that MainStartup really picks it up in the test run. The test should still pass as it did before, and it still closes frm in its Try block.